The SCT summary forms are out of step with the shared SFCabst screen framework. They still reference the PreventLogError namespace, old row data-type names such as NONE and TEMP, and next-display constants like NEXT_DISPLAY_SCT_SUMMARY2. The framework now uses other names. The forms need to build against the current framework again, with the same rows and the same screen flow as before.

This form imports Selrinia.Comm.SFCabst.PreventLogError and builds row 5 with createRows using DataType.NONE on the left and DataType.TEMP on the right. Row 5 is the re-read row, and its comment says rightButton_Click listens for index 5. Index 3 of the command handler sets SESSION_NEXT_DISPLAY to NextDisplayForm.NEXT_DISPLAY_SCT_SUMMARY2. Other forms being updated now use lowercase DataType members (label, button, combobox, numtext) and NextDisplayForm values such as nextSummary, nextView and nextDeviceForm. So these old identifiers probably no longer resolve against the framework.

For row 5 I pick label on the left and button on the right. The right cell has to be a clickable button for rightButton_Click, and the MAGNEW form's re-read row uses that same pairing. I drop the PreventLogError using. For index 3 I use the fully qualified Selrinia.Comm.SFCabst.NextDisplayForm.nextSeparateSetting, which sits next to SESSION_DISPLAYFORM being set to displaySummary2. The sibling SCT form maps its summary1 target to nextSummary instead. I still need to check that nextSeparateSetting really lands on the second summary page. A test should show that row 5 renders a button that fires index 5, and that command index 3 navigates to the same screen it did before.